The Start and End methods of the magic effects store the result of CheckPosibility in a throwaway local before the guard, and similar single-use locals appear elsewhere. This adds noise without meaning. Tidy these spots so the guards read directly, and leave behaviour unchanged.

Right now, Start and End in this effect both assign obj.CheckPosibility(this) to a local named fit, then return if it is false. That local is never read again. I plan to put the call straight into the if condition. CheckPosibility still runs exactly once, at the same point, and the early return stays where it is. So the rest of the logic is untouched, including the Params["Give Resources"] lookup, which can still throw as its comment says. I considered pulling the guard into a shared base helper, but that is a larger change than a readability tidy needs.

The same single-use local appears in the sibling effects, and a recharge mechanic has a similar newStartTime local passed straight to AddStartTime. I'll inline those in the same pass so the files read alike. No new test should be needed, because Start and End have to keep passing or failing the check together, as before.